Two problems in the player controller's talk handling. If the talk-end callback fires while no current player animation is set, it dereferences null, and the player stays locked in the "Talk" state with time inactive. Also, resuming playback while in Listen does not turn AI listening back on, though the state setter does. Both should recover cleanly.

Today TalkEndCallback starts by logging m_CurPlayerAnimation.Type, so it assumes an animation is always set. When it is null, that line throws before any cleanup runs. The "Talk" lock is never released, and Player.ActiveTime is never restored, so the player is probably left frozen. I will guard at the top. When m_CurPlayerAnimation is null, it logs an error, calls UnlockStates("Talk"), sets ActiveTime to true and returns. That is the same unlock and time restore the normal end path presumably ends with, without guessing which type-specific branch applies. Skipping the C/D listen handoff in that case seems acceptable.

Separately, Play() only re-enables TalkController.AIListening in Idle. Its own comment admits the setter also enables listening in Listen. So resuming in Listen leaves listening off. I will accept both Idle and Listen in that check. Tests should cover the callback with a null animation (no exception, lock released, time active) and Play() in each movement state.